The city scene builder that the tests use has no casino, so there is no way to test the slot machine flow (walking to the door, opening the panel, spinning barrels, money and winnings text) the way the game's scene lays it out. The player it builds also gets a fighting controller with no configuration, while the real scene sets its far distance and the maximum number of active enemies. Tests need a casino built from the scene's parts, with barrels given as strings of element numbers, and a player whose fighting settings match the scene's.

Today the scene builder makes ground, road, camera, player, NPC prefabs and cars, and the player ends with a bare AddComponent of FightningController. Whatever the scene file would have put in its serialized fields is lost, so the controller works from its defaults. Those values are probably private [SerializeField] fields (_farDistance, _maxActiveEnemies) with no public setter. So I need a small reflection helper that writes a field by name, public or non-public, the way the scene loader would. I'll make it public so test files can use it too. Both values are passed as float. That only works if the fields really are floats. I still need to check that in FightningController, because SetValue throws on a type mismatch, and that is the failure a test should hit.

For the casino I'll mirror the hierarchy CasinoController and its helpers probably expect. There is a panel with a RectTransform that starts inactive. The controller's casinoPanel points to it. Under it sits one Barrel per string, with cellSize 100. Under each barrel is one Image per character, each carrying a BarrelElement. The element's GameObject is named after the character, since the barrel code probably reads the number from the name. The numbers' sprites are probably looked up through Resources under "0" plus the digit, so I register a blank sprite under that name for every character. A repeated digit just registers again, which should be harmless, though I should check how Register handles duplicates. CasinoUI sits on the panel with its rate, money and won Text fields filled in. The door is a separate object with a 2×2×2 trigger BoxCollider and a CasinoTrigger, placed at the given position.

I could have the tests build all of this inline, and some test files already have their own Ui and Set helpers. But the casino layout belongs with the rest of the scene, so it lives here. A private Ui<T> helper makes each UI child: a RectTransform object parented with worldPositionStays false. The order matters for Awake timing. Barrel children exist before CasinoUI is added, and the panel stays inactive so nothing initialises until the casino opens.

Tests should check three things. Entering the door trigger opens the panel. Spinning lands on elements whose names match the given digits. The texts update with the rate, money and winnings. For the player, a test should pin down that the enemy cap of 2 and the far distance of 30 take effect.